A delete-database request made through the backup-handling mechanism is never cleared after it runs. On the next start the request is still pending, so the newly created or restored database gets deleted again. The request should be acted on once, as backup and restore requests already are, so the database created afterwards survives.

When the pending request is REQUEST_TO_DELETE, the switch deletes DATABASE_FULL_FILE_NAME if it exists, and nothing more. The comment says the existence check is what keeps a repeated delete request harmless. That only holds while the file stays gone. Once a fresh database has been created at that path, or one has been restored there, the still-pending request deletes it on the next start. Backup and restore clear their requests once acted on, so delete is the odd one out.

The fix is to call SetBackupHandlingRequest(DBBackupRequest.none) after the delete. I leave the existence check in, so that a missing file is still fine. I also drop the unused MILEDEX.Database.DBRecords using. The DBBackupRequest enum in another file is being removed as a private enum there, so this code probably relies on a definition elsewhere that is reachable here. That still needs a look. A test should make a delete request and start once. It should then create the database, start again, and check that the file is still there.